After a draw is settled, a plan's reported gain does not match what its keys actually paid. Each key should count its written prize per multiple, times its multiple and number of winning bets, less the plan's full stake. Otherwise the totals summed from those plans come out wrong.

Right now, after a draw, `SettlePlanAgainstCodes` settles the plan against the drawn codes, and its `Gain` and `FNAutoTotalMoney` are summed into num2 and num3. The gain it leaves behind does not follow the written prize per key. The stake side is also off: `FNAutoTotalMoney` skips every key for which `method_0(key, true)` holds, and that helper's meaning is unclear. I am making the stake sum over all keys, in another file, so the subtraction uses the whole outlay.

Here, once the plan is settled and only if it is not cancelled, I recompute `Gain`. I group `NumberList` by the key in field 0. From the first line of each group I take the prize per multiple in field 1 and the count in field 4, multiply them by `AutoTimes(key, true)`, sum the results, subtract `FNAutoTotalMoney`, and format the result with `FormatNumberAsDouble`. I probably need to check that `NumberList` holds only winning lines and that every line has at least five fields. A cancelled plan keeps its existing gain. A test should use a plan with two keys and different multiples and check its gain against this sum minus the stake. It should also check that a cancelled plan's gain does not change.